When the activity goes to the background, its periodic timer keeps firing. It does work and uses battery while the screen is not visible. The timer should stop when the activity is paused and start again when the activity resumes, so the periodic work only runs while the user can see the screen.

Today OnResume only calls base.OnResume inside a try/catch that logs any exception through MxLogger. There is no OnPause override, so whatever owns mTimer probably leaves it running for the whole life of the activity. I'll start the timer in OnResume after the base call and add an OnPause that stops it before calling base.OnPause. Each override gets the same try/catch and logging as the existing one, which keeps the file consistent.

mTimer may still be null on the first resume, or it may be set elsewhere. So I read it into a local and check for null before starting or stopping it. Starting an already running timer or stopping one that is already stopped should not matter. A test should check that the timer does not tick after OnPause, ticks again after OnResume, and that neither call throws when mTimer is null.